Stomping an enemy that is already lying upside down breaks its recovery. When a bait robot or a chicken is stomped a second time while still flipped, it does not stay down for the usual period and then get back up cleanly. The timing, or the sprite's flip and offset, can end up wrong. A second stomp on a flipped enemy should leave it flipped, and it should right itself on the original schedule. This matters because players often stomp the same enemy repeatedly.

Today every stomp handler starts a FlipUpsideDown coroutine. That covers baitRobotScript and devourerController (only when onGround), and BasicChicken, MechChicken, BounceyChicken and BlockerChicken (unconditionally). Nothing checks whether the enemy is already upside down. A second stomp during the flip window therefore starts an overlapping coroutine. The first one finishes and rights the enemy early, while the second is still running. The second then probably leaves the sprite flip or flipYOffset out of step with the real state. The fix I prefer is to guard each stomp entry with !upsideDown, so the stomp that is already running owns the whole flip-and-recover cycle. I could stop and restart the coroutine to extend the time down, but that would change the gameplay timing, and the guard is a smaller change that fits the existing flag. In BlockerChicken, DashOn also sets state to "walk" blindly after its wait. I'll make it do that only if state is still "dash", so a flip that happens during a dash isn't overwritten.

The test should spawn a bait robot and a white BasicChicken, and stomp each twice across frames. For the robot, it sets onGround true before each stomp, since the test stands in for the ground. After both stomps, both sprites should be FlipY, and the chicken's sprite should sit at flipYOffset. After a 3.2-second wait both should be upright, with the sprite's local y back at 0, and no errors logged.